When a reaction row (duration, channel, recording, alarm window) is edited in the alarm rule editor and the user presses Отмена, the running rule keeps the edit anyway. Edits should reach the running rule only when the editor saves, and cancelling should leave the rule as stored.

The events view model fills its Source grid with the rule's own ChannelRecordSettings objects. That happens for the rule the service hands over, so every grid edit mutates the live rule at once. I will make the grid hold copies of each row, using a memberwise copy on ChannelRecordSettings. A copy is shallow, so Channel is still shared, but the grid only swaps the reference, which is fine. Once the rows are copies, the EventChanged check in this editor breaks. It compares _ruleService.RuleReactions against AlarmRule.Rule.ReactionWithRecord, which now never changes, so edits would never count as a change. The check has to read the grid's current state instead, through AlarmRuleEventsVm.GetReactionWithRecord(), matching rows by Id as before. I need to confirm that GetReactionWithRecord builds its result from Source.

A test should edit a row's Duration in the grid and assert that the service's stored rule still holds the original value. The editor view model depends on WPF's Visibility, so the test can work at the events view model level.